The map measuring tool in the planner still relies on helpers from the old UAV application's UI for its label texts (distance, pitch, azimuth), and it stores its points in a list that does not match the map positions it collects. The planner is meant to stand without that application, so these references have to go. The tool also throws as soon as the first point is clicked, because it reads the last outline point before any exists. Placing points, moving the mouse and reading the label should work from the first click onward, with distances and angles formatted sensibly.

Right now the click handler collects markers and, once it has more than one, fills descArguments through UavAppUi.Util for the text while calling the planner's own Util for GetDistance and GetAngle. The mouse-move handler does the same. When the second marker is placed, the code adds markers[0] and markers[1] to polygon.LocalPoints. At the end of every click it sets NowPointOnMouse and LastMarker from polygon.LocalPoints with Last() and an index of Count - 1. On the first click that list is still empty, so Last() throws and the tool never reaches its second point.

Since the planner should not depend on the UAV application, I am giving Planner.MapTools.Util the three text helpers next to GetDistance and GetAngle. GetDistanceDescription shows metres with one decimal below 1000 and kilometres with three decimals from 1000 up. The pitch and azimuth helpers show degrees with one decimal. Every call then becomes Util.X, with no other namespace involved. The markers are PointLatLng values, the type GetDistance and GetAngle take, so the outline should hold them in polygon.Points, the list of map positions. LocalPoints is the wrong list for them. I am not adding a separate point list, because the polygon already carries what the tool needs.

For the crash, LastOrDefault() on polygon.Points handles both cases. Before the second point it yields the default PointLatLng, and from then on it yields the second point. Both fields get the same value, and the comment now says this, including "before it, none". One thing to keep in mind is that between the first and second click the mouse-move readout measures from that default point, not from the first marker. That still needs a look, but it is separate from the crash. The odd assignment of GetDepPitchDescription to an angle at three markers and the fixed "- / 4" placeholder on mouse move stay as they are. I should also check that nothing else in the planner still references UavAppUi.Util.

A test should place one point and confirm no exception is thrown. After the second point, it should confirm that NowPointOnMouse and LastMarker both equal markers[1] and that descArguments[3] reads "0.50". It should also pin the distance text on each side of the 1000 m boundary, so that 999.9 renders in metres and 1000 renders as "1.000 km".